In the tests, one test signs in from the home screen by cutting the leading "tap button1" off the SignIn script with a Substring on its length. This is brittle: if SignIn's opening step changes, that test silently runs the wrong commands. The login steps should be stated once and reused directly wherever a sign-in is typed.

SignIn is one command script. It taps button1 to leave the editor, types the email and password, taps login_button, then waits for fab_add and reopens the guest's project. One test starts from "menu home" and "tap bt_sign_in". That test wants only the login part, and it gets it by calling SignIn.Substring("tap button1\n".Length). That slice is only correct while SignIn begins with exactly that prefix. Worse, it keeps the tail: the wait, the second tap of button1 and the item pick on rv_diagrams all still run before "back" and "open". I'm not sure that tail is intended in a home-screen flow. It probably only works because the list happens to look right.

I'll pull the three login commands into their own constant, LogIn, and build SignIn from "tap button1\n", LogIn and the reopening tail, so SignIn's text stays the same. The home-screen test then uses LogIn alone. That drops the inherited wait, tap and item steps, so it should be checked that the test still reaches the same screens and its assertions on the floor-condition screen still hold.